When the version check cannot fetch the lookup data or the remote version info, for example because the network is down, the updater silently returns. The player is left stuck with no feedback. Instead, they should be told the check failed and be able to retry.

Right now the manager subscribes the caller's onComplate and onNeedUpdate to updateVersion. It then fires a GET for LookUpData, and inside that callback a second GET for NetVersion, using res.URL. If either response comes back null, the callback just returns. Nothing downstream is ever raised, so the UI waits forever.

I want to reuse the existing onNeedUpdate handler rather than invent a new error event. That handler already shows a message with an action. So I'll keep the handler the caller passes in as a field on the manager, and at both null-response points call it with the message "版本检查失败，请检查网络后重试" and UpdateVersionData as the action. Passing UpdateVersionData should turn the prompt's button into a retry of the whole check. I still need to look at whether UpdateVersionData re-adds handlers to updateVersion on each call. The `+=` subscriptions might stack up across retries and fire twice. A test should fake a null response at each of the two stages and assert that the handler is invoked with that message. It should also check that triggering the supplied action starts the check again.